Redeeming a coupon code crashes when the server reply is not a JSON object, or when the request fails and no text comes back. A missing or unreadable reply should count as a failed redemption so the player gets the normal failure handling instead of an exception.

Right now ResponseCouponCode casts the deserialized result to a dictionary, and when the text is not a JSON object that cast gives null. The first ContainsKey call on item0 then throws, and the coupon flow stops there. A second source of the same crash is coming: on a request error, the network layer is going to pass null to the callback instead of never calling it. So null input has to be handled here as well, and it will probably also reach Json.Deserialize.

Returning early would skip the rest of the handler, and that rest is probably where the player is told what happened. I would rather keep one path. I start iResult at -1 when item0 is null and 0 otherwise, and I guard both key lookups on item0 != null. sCode stays empty. I still need to check that the code after this treats -1 as a failure and does not mistake it for some other status. A test should cover a null reply, a non-object reply such as a JSON array, and a valid reply with rs and code set.